The station rendering code picks what to draw with bare room numbers: 0, 1, 3, 4, 6, 7, 8 and 9 in the room switch, and a check for room 5 before showing the "walk" hint. A reader has to remember that 1 is the bar, 7 is RockBlaster and 9 is Spacejack. The input handlers and other renderers use the same raw numbers, so a typo or a renumbered room goes unnoticed. Rooms should be referred to by meaningful names everywhere, with exactly the same screens and behaviour as today.

Today this renderer switches on GameState.room with integer labels. 0 draws the 3D view plus the database box. 1 draws the bar, with the arcade variant when inEntity % 3 == 0. 3 and 6 draw the parts and scrap shops through DrawShop. 4 lays out the add-ons menu by hand. 7 and 9 hand off to RockBlasterRendering and SpacejackRendering. 8 draws the pirate hideout. Further down, the "walk" label appears only when room == 5, the promenade. None of these numbers says what it means, and the same numbers are repeated in the station input handler and in the other station renderer. That is where the problem lies: room identity is an implicit convention spread across files.

I will give each room a named constant on GameState and replace the literals. ROOM_DATABASE is 0, ROOM_BAR 1, ROOM_PARTS 3, ROOM_ADDONS 4, ROOM_PROMENADE 5, ROOM_SCRAP 6, ROOM_ROCK_BLASTER 7, ROOM_PIRATE 8 and ROOM_SPACEJACK 9. An enum would be stricter, but room is an int field that is assigned and compared in many places. Changing its type would ripple much further than this cleanup needs. Integer constants keep every existing comparison and assignment valid. They must be declared const rather than static readonly, or C# will not accept them as case labels. Room 2 gets no name here. In the other renderer it still appears as a bare `case 2:` falling through to the main hall, and I'll leave that alone rather than invent a meaning for it.

The work has to land in every place that reads or writes room, or the codebase ends up half-converted. That covers this file, the sibling station renderer, and the station input handler, where s leads from the promenade to scrap, a to the bar, and o and p to add-ons and parts. Other files are already swapping perspective, location and mode literals for names in the same way. Any remaining `room ==` or `room =` with a literal elsewhere still needs a look.

The key edge case is value drift. Every constant must equal the number it replaces, or a room silently renders the wrong scene. Default handling must also stay as it is. A test should pin each constant to its old integer value. It should check that setting room to each named value draws the same scene and shop title as before, including the bar's inEntity % 3 split. It should also check that the "walk" hint appears only on the promenade.